A speech bubble in linear confirm mode with restart after leaving turned off breaks on a second visit once every text has been confirmed; it should show its last text again. Also, a speech bubble whose watched creature dies should stop reacting to controller trigger presses.

When the player enters, the bubble's enter path in linear confirm mode prints textsToPrint[_linearTextIndex]. With restartLinearAfterLeave false, the index is probably left one past the last text after the final confirm. On the next visit it then indexes past the end of the array instead of showing anything. I clamp the index with Mathf.Min against textsToPrint.Length - 1, so the last text shows again. I don't reset the index, because that would replay the whole sequence, which is what the restart flag is meant to control. A test should send the player to the guide, confirm both texts, walk away, come back, and assert that the text mesh holds the final guide line.

LivingToWatch_DeathEvent destroys the SphereCollider so that enter and exit events can't reopen the bubble. The side effect is that OnTriggerExit, which presumably unsubscribes TriggerPressed from both controllers, will never run if the player is inside at death. The handlers would stay attached to GameHandler's controller events. So I remove them from both left and right controllers right there, before destroying the collider. Unsubscribing a handler that isn't attached is harmless, so this is fine even if the player isn't nearby.